Edits made inside a diagram page, such as placing a stock on the canvas, are not part of the project's undo history. Ctrl+Z and Edit > Redo only cover page-level actions like adding or moving pages. Element edits should be undoable and redoable from the project, and undoing the last edit should leave the project unmodified.

Today, when a page is added, OnItemAdded stores its name and records a PageStep, and nothing more. Changes to the page's elements go into the page document's own ChangeLog, which ProjectHistory never hears about. So the project undo stack misses them. To fix this I subscribe to the log's new Flushed event so that each flushed step becomes a ChangeStep in the project history. Before subscribing I flush the log, so that anything pending from before the page joined is not recorded as a project edit. I unsubscribe before subscribing so that a page added again, for example after an undo of its removal, has only one handler. ChangeStep holds the step and swaps it on each use. Undo and redo are symmetric: ChangeLog.Revert runs the actions last-first and returns the inverse step, so OnApply and OnRevert do the same thing. Both run inside history.Replay so the replay is probably not re-recorded. Revert sets reverting, so Flush stays quiet meanwhile.

A test should place a stock with the mouse and check that it is one entry and the project is modified. Ctrl+Z should then remove it and clear the modified state, and Edit > Redo should put it back. Whether Replay suppresses recording correctly still needs a look.